When a download fails and the player picks Retry, the update flow carries on as if the failed attempt were over. Callers move on before the retry finishes, and a successful retry of the remote RVL load can still count as failed. Retry should finish before the flow continues, with the retry's result as the outcome.

On error, UpdateALLFile and LoadRemotedRVL show a GuideUI choice. Exit quits the application. Retry calls StartCoroutine on the same method and drops the handle, so the retry runs on its own. In UpdateALLFile the current coroutine then hits yield break at once. Anything yielding on it resumes while the retry is still downloading. In LoadRemotedRVL it is worse: after launching the retry, execution falls through to the code that, per its comment, sets state so StartUpdate treats the attempt as failed. A retry that later succeeds has already been reported as a failure.

I'll yield on the nested StartCoroutine in both places, so the outer coroutine only finishes once the retry does. In LoadRemotedRVL I also add a yield break after it, so the failure marking is skipped when a retry ran. I could rewrite both as loops, but keeping the recursion changes less. Each nesting level needs the player to choose Retry again, so depth stays bounded by user action. The Exit branch is untouched. A test should check three things: a caller waiting on either coroutine resumes only after the retry completes, a successful retry in LoadRemotedRVL is not treated as failed by StartUpdate, and repeated retries still unwind cleanly.